In GravityPlayer's CharacterState handler (and the matching one in ReverseGravity), the incoming state is copied into a redundant local variable before it is compared. Clean this up so the branches check the parameter directly, with behaviour left exactly as it is.

CharacterState takes a playerState43 named state and immediately copies it into a local named action, then tests action against MOVINGLEFT, MOVINGRIGHT and STOP. The copy adds nothing. It is a value of the same type, it is never reassigned, and it only makes the reader wonder whether the two can differ. I compare state directly in each branch and drop the local. Renaming the parameter to action would also work, but the parameter is part of the method's signature, so keeping its name avoids any effect on callers.

The branch bodies stay exactly as they are. Both moving cases still translate by transform.forward scaled by deltaTime and speed, and STOP still does nothing. ReverseGravity's CharacterState, which takes a playerState44, gets the same cleanup for consistency, including its JUMP, DOWN and UP branches. Nothing observable changes, so there is no new behaviour to test. A quick play check that left, right and stop act as before is enough.